Reading a network component's display name, ID, bind name or PnP device node ID, or a binding path's token, does not reliably give back the text Windows reports. These properties feed what users see and pick, so they should return the real strings, with the memory the API hands back released correctly.

Today INetCfgComponent declares GetDisplayName, GetHelpText, GetId, GetPnpDevNodeId and GetBindName with out StringBuilder parameters. The native methods return an LPWSTR that the callee allocates and the caller frees with CoTaskMemFree. StringBuilder marshaling is meant for a buffer the caller provides, so it is the wrong shape for this kind of out pointer. I expect that is why the strings come back wrong. It probably also leaves the native allocation unfreed. Declaring each one as out string with MarshalAs(UnmanagedType.LPWStr) lets the marshaler copy the text and free the native buffer. I prefer that to an out nint with manual PtrToStringUni and FreeCoTaskMem calls at every call site.

The same mismatch exists in INetCfgBindingPath.GetPathToken and INetCfgLock, so I'll fix those too. The wrapper properties in NetCfgComponent and NetCfgBindingPath then return the string directly instead of calling ToString. Once the lock methods keep their HRESULT through PreserveSig, Lock should test for S_FALSE rather than a null holder. Any other HRESULT should still be thrown. A test worth having checks that enumerated components return the same non-empty DisplayName and Id on repeated reads.